The new proof of posting screens can't be tracked in analytics because the Tealium view catalogue has no entries for them. That covers the landing page listing certificates, the three-slide "how it works" preview reached from Help, and the order details screen. Each screen needs its own view type so these journeys can be measured.

The view catalogue in the Tealium namespace is a flat, alphabetical list of static properties, each built with View() or, for the purchase history order-details shape, View<TealiumViewTypePurchaseHistoryOrderDetails>(). Under proof of posting it knows only the final and pending certificates. The new landing page activity wants TealiumViewType.ProofOfPosting_LandingPage as its ViewToTrackOnRender, so it won't compile until that entry exists. The preview activity returns null for ViewToTrackOnRender and tracks each slide from its pager callback instead, so it needs one view per slide. I'll add page one, two and three. The order history result screen is probably meant to use a PurchaseHistoryOrderDetails view of the same generic kind as PurchaseHistory.

I'm following the existing pattern rather than passing a page index into one slide view, because every other screen is a distinct named view. I'm keeping the alphabetical order too, so the preview pages sort as One, Three, Two. Presumably View() derives the tracked name from the property name, which should be checked. If so, these names become the analytics identifiers. A test should pin down that each new property returns a non-null view with the expected name, and that the pager callback fires the right one per index.